When the price list window is closed and the user answers "Tak" to saving the changes, the price list is saved even if it has no name, reuses an existing name, or has a price row without a product. That happens because nothing validates it first. Save must refuse such a price list and report why, whether or not validation ran earlier.

The tests for the price list master view model now run `ValidateAll` through a helper before calling `Save`. That hides the real path: closing the window calls `Save` directly, with no validation first. The base view model's `Error` only collects messages from errors already held. A fresh model that was never validated probably reports nothing there, so `Save` goes ahead and writes an invalid price list. I could call `ValidateAll` inside this view model's `Save`, but then every other view model that checks `Error` before saving would keep the same gap. So I'd rather have the `Error` getter in the shared base run `ValidateAll` itself and then build its distinct, line-split message list as before. The cost is that each read of `Error` now validates every property. I still need to check whether that raises change notifications or is too slow where bindings read it often.

In the test I drop the helper and call `Save` directly, matching what the window does. The test should still show three refusals: an empty name gives "Nazwa cennika nie może być pusta", a taken name "Hurt" gives "Istnieje cennik o wskazanej nazwie." on `Name`, and a row without a product gives "Towar o identyfikatorze 0". The repository must receive no `Save` call for any of them, and clearing the rows must let the save succeed.